This page does not build against the support library the rest of the app now uses. It still imports the old GARRIRA and IXVEVO namespaces. It types its session as GARRIRASession, and it refers to the tune-up step enum through a class name spelled MaintainTuneUp. It also stores and reads the shared session under the "GARRIRA_Session" application property. Other pages are moving to the HP.ActiveSupportLibrary session under "HPSF_Session". Bring this page in line so it compiles, and so the session it hands on is the same one the next page picks up. Otherwise analysis and resource results end up in separate session records.

This page keeps a private session field, SFSession. On load it reads that session from Application.Current.Properties under "GARRIRA_Session". If the key is empty, it makes a new session with LaunchPoint.Unknown. Before navigating to MaintainAnalyzing or elsewhere, it writes the session back under the same key. It also records resource results on the session: ResourceLaunch is set to CommandLine, ResourceName to the result type, and ResourceResult to Pass or Fail. All of this is typed against GARRIRASession and its nested enums, imported from GARRIRA.Utilities and the IXVEVO.ActiveSupportLibrary namespaces.

The problem is mostly consistency across pages. MaintainAnalyzing, MaintainActions and the dialog window are being moved to HP.ActiveSupportLibrary.Issues.HPSFSession, and they use the property key "HPSF_Session". If this page kept its old type and key, there are two failures. First, it probably would not compile once the old namespaces are gone. Second, even if it did, it would store the session under a key nobody else reads. MaintainAnalyzing would then find "HPSF_Session" null and start a fresh session with LaunchPoint.Other, so the analysis would be logged apart from this page's resource results. The shared key is the real contract between pages, so it has to match exactly.

I am choosing a straight rename over a compatibility shim, such as writing the session under both keys or aliasing the old type. Every other page is switching outright, and a shim would keep two names alive with no reader for the old one. The using directives become HP.ActiveSupportLibrary, HP.ActiveSupportLibrary.Issues and HP.ActiveSupportLibrary.Scheduler. The base namespace is needed because GARRIRA.Utilities presumably supplied something this page still uses. That should be confirmed, and the build will show whether anything from it is still missing. The enums used here, LaunchPoint.Unknown, ResourceLaunchEnum.CommandLine and ResourceResultEnum.Pass/Fail, need to exist on HPSFSession under those names. I should check that rather than assume it. MaintainActions uses upper-case ActionImportanceEnum members like CRITICAL while the dialog uses Critical, so member naming in the new library is not uniform.

The step references are also changing. This page uses MaintainTuneUp.Step.SystemAnalysis and ReportResults in both the dispatcher calls and the switch in updateStepsUI. The class is now spelled MaintainTuneup, so those references must follow. The integer casts and the step values themselves stay the same. Both steps are still marked true unconditionally after the scan.

For edge cases, the null check on the property stays, so a direct launch with no prior session still creates one with LaunchPoint.Unknown. There is also a cast hazard. If any page not yet migrated stores an object under "HPSF_Session" that is not an HPSFSession, the hard cast will throw. So I need to check that every writer of that key stores the new type. Other files still to be touched probably include any remaining readers or writers of "GARRIRA_Session", and any leftover reference to MaintainTuneUp.

A test should navigate from this page into MaintainAnalyzing and confirm that the same session instance is found under "HPSF_Session", not a newly made one. It should also check that the resource fields set here, ResourceLaunch, ResourceName and ResourceResult, are still present on the session the next page uses. A second case should start with no stored session and confirm a new one with LaunchPoint.Unknown is created. Finally, a search of the whole project for the old key and the old type name should come back empty.